The main scene quests context always builds a plain MyItemsButtonContext for its "my items" button. Platform- or variant-specific versions of the main scene need their own kind of my-items button context. Today a subclass cannot supply one without replacing the readonly field.

MainSceneQuestsContext declares MyItemsButton as a public readonly field and initializes it inline with new MyItemsButtonContext(), like the other button contexts next to it. Because the field is readonly and filled at declaration, a derived context has no clean way to substitute a specialized MyItemsButtonContext. Reassigning it is impossible, and hiding it with a new field would split the bindings. I want to keep the field readonly and public so existing consumers and bindings are untouched. I'll move its assignment into the constructor through a protected virtual factory method whose default still returns a plain MyItemsButtonContext, so behavior is unchanged unless a subclass overrides it.

One edge case is that the virtual runs from the base constructor, before the subclass constructor body. An override must not depend on subclass fields set in its own constructor. Subclasses that need a different button, probably in other files, then override the method. A test should check that the base context still exposes a non-null MyItemsButtonContext, and that a subclass override's instance is the one stored in MyItemsButton.